The script-binding code converts JavaScript arguments into native values through extension methods with opaque names: him() for strings, hii() for integers and hik() for booleans. Someone reading a wrapper such as the SQL parameter setters cannot tell what each call returns without looking it up. The conversions should have descriptive names so the bindings read plainly, and the behaviour of every call site must stay the same.

In this SQL parameter wrapper, the seventh constructor argument (inOutType) is read with args[6].him(). SetKeyType, SetLenSize and SetPrecision pass args[0].hii() into the matching setters on the object returned by GetParam(). The names say nothing. Judging by how they are used, him() gives a string, hii() an int, and hik() a bool in other bindings. A comment here also uses the name him() to explain that inOutType is converted differently from the other arguments, which go through NativeValue().ToString(). I'll use ToStringValue, ToInt32 and AsBoolean, because they describe the return type and match .NET naming habits.

I'm renaming rather than adding aliases, so the old names don't stay around next to the new ones. That means every caller has to move together: the mail, SMS, socket, condition-list and data-service bindings and any others. The extension definitions also need renaming, and I still need to check where they live. The comment has to name ToStringValue(), otherwise it points at a method that no longer exists. Nothing about conversion semantics should change. The distinction between ToStringValue() and NativeValue().ToString() stays exactly as it is. Once everything compiles, a quick test should check that a number, a string and null each come through ToStringValue() the same way as before the rename, and likewise for ToInt32 on a numeric argument.